Callers across the codebase reach the network component manager in inconsistent ways. Some rely on `using Network;`, others on `using Pratfall.Network` and `Pratfall.Components`. Spawning network prefabs should go through one consistent, fully qualified entry point on `Network`, so the code compiles cleanly under the reorganised networking layout.

In this debug UI controller, the spawn helper computes a point one unit in front of the local player's camera. It then calls the bare `ComponentManager.SpawnNetworkPrefab(scene)` and casts `RootNode` to Node3D. That bare name only resolves because of the `Pratfall.Components` and `Pratfall.Network` usings. With the networking code being regrouped so that the component manager is reached as `Network.ComponentManager`, those imports probably no longer match, so I drop them and qualify the call instead. That is what the other spawners (SpawnEntityOnDeathComponent, CrowdControlEffects, SpawnGrenadesOnExplosionComponent) and the new NetworkPath/NetworkVar code are doing. I prefer this to keeping a using, because `Network` is both the facade and a namespace-like name, and a bare `ComponentManager` would be ambiguous.

Behaviour stays as it is: same spawn position, same cast to Node3D, still unchecked for null. Whether `using Pratfall;` alone still resolves Player and the base class needs a compile check. A test should pin down that triggering the spawn places the root node at the camera-forward position.